The branch class report (/Branch/Report/Class) filters by teacher, term and day of the week, and the same filter fields drive its search, Excel and print buttons. None of this is covered by a test. A regression could drop a pick after searching, or let the Excel or print output ignore the teacher or term and list other classes. We want a test that pins the behaviour: the picks stay selected on the page, and search, Excel and print all return the same classes. The day filter should offer "همه" plus the days, and keep only the classes held on the picked day.

This test file already signs in as a branch user and drives pages through `SignedIn.Run` and `user.Send`. It covers the financial status list, but nothing checks the class report's filters. The report form sends a long set of fields: department, term, course group, course, class type, teacher, room, day, the date, capacity and session count ranges, the begin and end times, closed, suspend and sex. It sends the same fields for search, for Excel and for print. If one of those paths drops the teacher or term, nothing flags it today. I have not checked the report's controller or the print endpoint line by line, so I am not claiming any of them is wrong. I want a test that would catch it.

For the data I build the smallest set that can tell a correct filter from a lazy one. I create one term, one room and two teachers, Ali and Mina, each tied to the branch as a teacher. Then I create three classes. A has Ali, the term and Sunday (day 2). B has Mina, the term and Monday (day 3). C has Ali, no term and Sunday. Filtering on Ali plus the term should return A alone. B fails on teacher and C fails on term, so a filter that ignores either one shows up as an extra row. Every title carries the user name, so the row regex matches only this test's classes and not leftovers from other tests.

For the rendered page I check that the teacher select still starts with the "همه" option of value 0. I also check that Ali and the term come back with `selected="selected"`. If a pick silently resets, the Excel and print buttons would send the wrong fields.

Then I check that every output lists the same classes. I build the query string with the full field set the form sends. Posting the form and requesting the page with that query must both list A alone. The Excel request under the same query is opened with ClosedXML. In it I find the column headed "نام" and require exactly the header plus A's title. I match on the header text rather than a fixed column number, so reordering columns does not break the test. For print, `/BRStimul/GetClassListReport` with the query should report "SelectAllClassesReport: 1". That count is the cheapest check that print sees the same filter. It relies on the endpoint emitting that text, which I should confirm it does.

For the day filter, I keep Ali fixed through the query string and post `ClassTime_Day` as 2. The Sunday option must come back selected, and the rows must be A then C. Both are Ali's Sunday classes, and no term was picked. Posting day 3 with no teacher must not list A, so the day actually narrows the rows. I check the order A then C. That assumes the report sorts in a way that keeps insertion order for these rows. If the order turns out unstable, I should compare as a set instead.

No production code needs to change for this, only the test. The assertions depend on the exact Persian labels "همه", "یکشنبه" and "نام", which I should confirm against the views before relying on them.